The offers screen crashes or misbehaves on some data. Parsing an offer string throws when an uppercase "S" appears in a field before the "AQ" marker. Building a menu button throws when the TBLMENUTYPE row is missing or has an empty name, because the type number is read after the reader has run out of rows. Button height and font size ignore a stored "0" or empty value instead of falling back to the defaults of 45 and 12. Readers are also not released if an exception occurs. The screen should load such offers without exceptions and apply the documented defaults.

The offer parser splits each entry and cuts fields out by finding marker positions with IndexOf. For autoadd2c it takes the text after "AQ" up to the first uppercase "S" in the whole string. If an earlier field contains an S, that index lies before "AQ", the computed length goes negative and Substring throws. The existing comment even admits this. I want the search for "S" to start just past "AQ" (the AQ index plus 2), which is the position the substring already starts from. Then only an S inside the AQ field itself can cut it short. The other markers still rely on first occurrence, and I'm leaving that rule as it is.

In the button loop that reads the menu name, dr2 is created without disposal. The loop breaks on the first non-empty name, and only afterwards is dr2[1] read for the Tag. If no row matches, or every row has an empty name, Read has already returned false. Indexing the reader then throws, which is exactly the precondition the comment warns about. Rather than require the row to exist, I'll copy column 1 into a local string on every row read, before the name check. After a break it holds the TYPENUMBER of the matched row. If the loop ends naturally it holds the last row's value, and with no rows it stays empty. The Tag then comes from that local, and the comment should say it is empty when the menu row is missing. Wrapping the reader in a using block means it is released even if something throws. I'll keep the explicit Close inside the block, because it is harmless.

The second reader, dr2s, gets the same using treatment. Its body stays where it is, and the block closes just after dr2s.Close(), before conn2.Close(). I won't re-indent that large body, so the diff stays readable. Any code that reads dr2s columns has to stay inside the block, and it does, since the closing brace goes after the last use.

The height and font-size checks compare dr2s["TYPEBUTTONHEIGHT"] and dr2s["BUTTONFONTSIZE"], which are objects, with string literals. In C# that is a reference comparison, so it is practically never equal. A stored "0" or empty value slips through and gets passed to Convert.ToInt32. A zero height then replaces the default of 45 that the comment promises, a zero font size makes the Font constructor throw instead of falling back to 12, and an empty string would make the conversion throw. Calling ToString() before comparing gives the intended value comparison. The DBNull check runs first, so ToString is never asked to stand in for null handling.

Some things I'm deliberately not touching. The commands use DatabaseManager.fbcon rather than the freshly opened conn2, and that probably deserves a look separately. The SQL is built by concatenation. The colour and corner handling is outside these checks.

Tests should cover several cases. An offer string with an "S" in a field before "AQ" should yield the correct autoadd2c instead of throwing. A menu type with no TBLMENUTYPE row should leave the button with an empty Tag and no exception, and one whose name is empty should give that row's TYPENUMBER as the Tag and no exception. A row whose name is set should give that row's TYPENUMBER as the Tag. Rows whose height or font size is "0" or empty should end up with height 45 and font size 12. A real value such as 60 should still be applied.